Every form and custom control gets its Karla font by indexing straight into the first entry of a private font collection's family list. The same indexing is copied into dozens of places across the main window, the dialogs, the bordered text boxes, the drop-downs and the button rows. If a font file is missing or fails to load, each of those spots fails on its own with a bare index error that does not say which font is at fault. I want one shared way to ask a font collection for its family, so every caller behaves the same way and any failure can be handled in one place.

Right now the main form loads Karla_Regular.ttf and Karla_Bold.ttf from Application.StartupPath into pfc and pfcBold. It then builds each Font with pfc.Families[0], pfcBold.Families[0] or pfcItalic.Families[0]. The same indexing appears in many other places: lblAppTitle, the four left-menu buttons and btnAdvancedSearch here, plus the bordered text boxes, the list items, the dialog titles and labels, and the dialog button rows. The comment above the AddFontFile calls already warns that reading the bold family fails if the bold font did not load. That failure comes from indexing into an empty array, so it is an index error with no mention of which font or which file is the problem.

The cause is that "get the family from this collection" is not named anywhere. Every call site repeats the array access, so there is nowhere to put a clearer error, a fallback, or any other policy. I want a small extension on the font collection, called as pfc.Family(), that returns the family the callers need. Each Families[0] then becomes a call to it. The Font constructor arguments (size, FontStyle.Bold, Regular or Italic) stay exactly as they are, so nothing visual changes.

I could instead keep a static FontFamily field per weight, filled once after loading, and have callers read that field. But pfc, pfcBold and pfcItalic are already the objects every form and control refers to. An extension method on the collection keeps each call site's shape the same and needs no new shared state to initialize in the right order. A fallback to a system family inside the helper is also possible, but I am not deciding that here. The comment still says the read fails if the bold font did not load, and I update only its wording so it names the new call instead of Families[0]. Whatever the helper does on an empty collection should be one clear, deliberate behavior. Probably that means an exception that names the missing font rather than a raw index error. It should not be a silent substitute that hides a broken install.

One detail to check: on FontCollection, the Families property probably builds a fresh array each time it is read. Routing every read through one helper gives me a single place to revisit that later if it matters. I should not claim any caching unless I actually add it.

The rename has to reach every consumer, not just this form. Other files clearly need the same swap: the masked and plain bordered text boxes, the list-item builders in both places they create items, the button row, and the address, gateway-update and motor dialogs, where pfc and pfcBold are both used. pfcItalic is used at least for btnAdvancedSearch, so the helper must work on any of the collections and not assume a particular weight. Further files also change, and I need to search the whole project for any remaining Families[ uses so the old pattern does not linger somewhere.

For tests, the helper should return the same family that Families[0] returned for a collection with one loaded font. It should behave in the chosen, clearly reported way for an empty collection. A test that loads the bundled Karla files should confirm that the regular, bold and italic collections each yield a usable family. It should also confirm that constructing a Font with the existing sizes and styles still succeeds.